The coroutine that clears the scene light's tint so skin colors show accurately is called `CO`, which says nothing about its purpose. Readers of the code where it is started cannot tell what it does. It should carry a descriptive name instead.

Right now the panel setup code calls `self.StartCoroutine(CO())` on the controller, so the coroutine stops when the controller is destroyed. `CO` is an internal static IEnumerator. According to its comment, it waits one frame so the scene's light exists, then drops that light's tint. The name hides all of that, so anyone reading the call site has to jump to the definition. I'll rename it to `RemoveLightTint`, which states the effect, and update the one call site in the same file. I'm not changing the behaviour.

Because the method is internal static, another file in the assembly could call `CO` too. I'll search the project for other references before renaming. I don't expect any, since nothing else needs to change. No new test is needed. A build is enough to confirm every reference resolves. A quick in-game check can confirm the light tint is still cleared once the panel opens.